The settings summary that this form builds formats every on/off option through its own private yes/no routine. The project already has a shared utility for turning a boolean into display text, so on/off values in this summary may read differently from how they read elsewhere, and there are two places to maintain. I want every boolean line in the summary, including the Radiation Network options, remote alerts, chat and map layers, to go through the project's common formatting. The form should no longer keep its own private copy.

The method that assembles the settings text appends a series of "Label: Value" lines through AddLine. For the boolean settings it wraps each getter in a private static YesNo(bool), which returns "Yes" when the value is true and "No" otherwise. That covers the Radiation Network options (station names, simulated stations, main map auto-show, message checking, bad-connection warning), the remote alert sound and popup, the three chat settings, and, when a map form is available, the ten map-layer checks on MapRecords. Numeric values such as max hours on graph, trending graph count, CPM averaging period and the alert levels are formatted with ToString. The alert multiple uses "N2".

The trouble is not a crash. This form carries its own small boolean-to-text helper while the project already has Utility.BooleToString for the same job. Two helpers can drift apart, so the summary may end up wording on/off values differently from the rest of the program. Whoever changes the wording later has to remember this private copy too.

I plan to call Utility.BooleToString at each boolean call site and delete YesNo completely. I prefer that to keeping YesNo as a thin wrapper around the utility, because a one-line private forwarder adds a name without adding meaning and invites someone to "fix" it locally later. I also don't want to pass a bool into AddLine through an overload. That would hide the formatting choice inside AddLine and still keep a form-local decision about wording. Calling the shared utility directly at each line keeps AddLine a plain string joiner and makes the project-wide helper the single source of the wording.

Before swapping, I need to confirm what Utility.BooleToString actually returns. If it returns something other than "Yes"/"No", for example "True"/"False" or different casing, the visible text of this summary changes. That is the point of the change, but anyone who copies this text into a support message or compares it against older output will see the difference. I should also check that it takes a plain bool, and that every getter here (the GP accessors and the MapRecords Is...DataNeeded methods) returns bool rather than something nullable. Otherwise the call sites would not line up. Since YesNo is private to this class, deleting it cannot break other files, but I'll still confirm nothing else in this class calls it after the edits.

Nothing else should move. The section headers, the dashed separator lines, the blank "\r\n" between sections, the numeric formatting and the conditional map-layers block stay as they are. AddLine keeps its signature and behaviour. The CloseButton_Click handler and the rest of the form are not involved.

A test should build the summary with a known mix of true and false settings and assert that each boolean line reads "Label: " followed by exactly what Utility.BooleToString gives for that value. That ties the summary to the shared helper rather than to a hard-coded word. It should cover both a true and a false case so neither branch is missed. It should also check that the map-layer section appears only when a map form supplies MapRecords. Finally, it should confirm that the numeric lines, including the two-decimal alert multiple, are unchanged.